Editor commands are tagged with a patchwork of exposure levels: None, Shortcut, Explorer, Normal and All. Because of this, the search & replace bar toggle is hidden from users entirely. Commands should sit on a simpler public/developer exposure model so that ordinary user-facing commands, including the replace bar toggle, are consistently listed and reachable.

The replace-bar toggle is registered as "editor.toggleReplaceBar" with CommandExposure.None, so it is filtered out of the command registry's listings. Other commands use Shortcut, Explorer, Normal or All, and the dev-mode toggle switches between CommandExposureFilter.Dev and Normal. The exposure enum is moving to a Public plus Developer scheme, where the filter becomes Public or Public | Developer. Once that happens the old values have nothing to map to, and every CommandIdentity attribute has to be re-tagged. This is a user command, so Public is the right level for it. Leaving it as None would keep it invisible with no reason.

While I'm in the file, I'll drop the unused Controllers.Aspects using. A test should check that the replace-bar toggle appears under the Public filter. It should also check that, with dev mode off, the filter is exactly Public and developer-only commands stay hidden.